The shared utility class has no simple way to run a raw SQL statement against an Enterprise Library `Database`. Each caller has to build its own command and attach its own parameters. The data layer is moving away from formatting values into SQL text and toward passing them as parameters. I want one common way to run a non-query, a reader or a scalar query, with or without parameters, so callers stop repeating that setup.

Today the utility class only brings in `System.Data.SqlClient`, `System.Data.OleDb`, `System.Net` and `System.IO`. It knows nothing about Enterprise Library. The data providers call `db.GetSqlStringCommand`, then `db.AddInParameter` for each value, then execute, and they repeat this in most methods. I will add thin static wrappers that take the query text and a `Database`, with an optional `DbParameter[]`. A single private helper builds the command from `GetSqlStringCommand` and adds the parameters only when the array is not null. Each wrapper then hands the command to the matching `Database` method.

I am taking ready-made `DbParameter` objects rather than name/type/value triples, so callers can build whatever their provider needs. With Access and its `?` placeholders, binding is probably by position, so the array order must match the query. A parameter object probably cannot belong to two commands, so callers should not reuse one across calls.

For the reader, Enterprise Library closes the connection when the reader closes. I will document that, and callers must dispose the reader. The file needs `System.Data`, `System.Data.Common` and the Enterprise Library Data namespace, and the project probably needs the reference checked.

Tests should pin down four things:
- a null array behaves the same as an empty one;
- parameters bind in order;
- the scalar result comes back unchanged;
- closing the reader releases the connection.